The jump sound keeps firing over and over for the whole time the character is in the air, instead of once per jump. Each tap that starts a jump should play the jump sound exactly once, so the audio matches what the player actually does.

Right now the `if (jump)` branch calls `jumpS.Play()` on every pass while the jump is in progress. In that same branch it sets `curAnimation`, sets the Animator's "Jump" bool and lerps `gg.position` from `previousLiftPos` toward the lift's current position over `timeOfJump`. That code probably runs every frame, so the sound keeps restarting throughout the jump. The place where a jump starts is the method that records `previousLiftPos`, sets `jump = true` and resets `t = 0`. That happens once per tap, which makes it the natural trigger.

I'll move the `Play()` call into that start method, right after `t` is reset, and take it out of the per-frame branch. A guard flag inside the per-frame branch would also work, but it adds state that the start method already captures. The test should tap once, wait until Santa has landed on the lift, and assert that `jumpS` recorded exactly one play.